FlagState holds a version, an optional name and a boolean flag, but it cannot be written out as a DER SEQUENCE, compared for equality, or report its kind the way the other encoded values do. It needs to encode as SEQUENCE { version, name OPTIONAL, flag } and compare by its fields, so that it round-trips and matches like its siblings.

FlagState extends EncodedValue2 and holds version, name and flag, but it has no WriteTo, IsEqualTo or GetKind of its own. Other value types in this batch, such as IntegerEncoding, ObjectIdentifierValue and ValidatedName, are getting those three overrides, so FlagState should follow the same pattern. I'll have WriteTo call WriteElement with the constructed bit 0x20 and the Sequence kind. The contents will come from EncodeAll over NodeList.Of(version, name, flag), which reuses each child's own encoding instead of hand-assembling bytes. GetKind returns Sequence.

The name is optional, so the null case matters. I expect NodeList.Of and EncodeAll to skip a null element, but that still needs a check so that no empty slot is written. For IsEqualTo I'll use the static Equals on each field pair so that a null name on both sides compares equal. A test should encode states with and without a name, check the outer tag byte is 0x30, and check that two states differing only in the flag compare unequal.